Some local variable names in the ski race handling are misleading. The run read at the finish is called afterFinish, yet it is read before Runs.Finish runs. The member id list used for the final ranking is called all2. Both names make the finish and ranking logic harder to follow. They should say what they hold, and behaviour should stay exactly as it is.

In the "Finish" case, the code fetches the member's run with race.Runs.Of(member.Id) and reads Passed and Missed from it. The comment next to it stresses that these counts are taken before Runs.Finish is called, so the Result carries them as they stood at the finish. Calling that variable afterFinish contradicts the comment, and a reader could easily think the counts are post-finish. Naming it skiRun describes the object without implying any timing. Later, when the race is decided, the loop over match.Members fills all2 with every member id and left with the leavers, and both go to race.Runs.Ranking. all2 says nothing, so memberIds fits better next to left.

This is purely a rename of locals. Each name is used only inside its own block, so nothing outside changes, and the order of reads, the Finish call and the Decide payload stay the same. The same cleanup is going into other files too, such as sections, nearby, matchedTravel and bridgeSessions. No new test is needed. Existing finish and ranking tests should pass unchanged, especially the ones checking that a Result reports the passed and missed counts from before the finish.